On Mono, typing a new activity name into the blank row of the Edit Activities master list and confirming with OK loses the name. It is not saved, and it is not offered as a suggestion in the work-time grid. Blank entries also end up in the saved list. Typed names should be kept, and blank rows should never be saved.

Today ActivitiesListView binds ActivitysDataGridView through ActivitysBindingSource to mObject.Activitys, and on Disposed it only calls mController.WorkItem.ActivitiesListDisposed(). On Mono the grid adds an item to the list as soon as its new row is entered. When the user commits a typed row, the grid moves to a fresh new row without ending the pending add, and on the way it cancels the typed row. So the name is gone and a blank Activity is left behind. My fix is to call ActivitysBindingSource.EndEdit() in CellEndEdit, so the add is committed before the grid can cancel it.

Blank items still appear whenever a new row is merely entered. I can't refuse them while the grid is bound, so on disposal I unbind the BindingSource first and then remove items that are IsNew and have an empty Activity. Items that already existed stay even if they are blank. A test should type a name into the new row, press Enter, and click OK. It should then check that the name is saved, that no "" is saved, that the name is offered in WorkTimeDataGridView's autocomplete, and that no messages are raised.